A brick whose HP is already at zero or below, but which is still waiting to be destroyed, explodes again every time it takes more damage in the same frame. It should explode only once per destruction, so that effects and anything else tied to the explosion do not repeat.

Right now TakeDmg subtracts the amount from currentHP and calls Explode(ExplodeType.Normal) whenever currentHP is zero or less. Explode ends with Destroy(gameObject), but Unity only removes the object at the end of the frame. So if several knives hit the brick in that frame, each later hit still sees currentHP at or below zero and triggers another explosion. Checking HP alone cannot tell "just reached zero" apart from "already exploded".

I'll add a private exploded field, set it to true inside Explode just before Destroy, and have TakeDmg explode only when currentHP is at or below zero and exploded is still false. Setting the flag inside Explode rather than in TakeDmg also covers other callers, such as the player-hit path, so a brick that explodes that way ignores later knife damage. It probably doesn't stop Explode from being called directly a second time, which still needs a look. A test should hit a brick with maxHP 3 three times and see one explosion, then hit it again in the same frame and see no second one.